When a player steps off a ship they have been steering, the ship disappears from both the minimap and the large map. Ships the player has steered should keep showing as the game's own ship arrow, pointed the way the bow faces, and this should persist across sessions. That way players can find their boats again after going ashore.

The game only draws the ship marker for the ship the player is steering right now. To draw the player's other ships, I need to place cloned ship markers myself, and to match the game's placement I need three private Minimap methods: WorldToMapPoint, MapPointToLocalGuiPos and IsPointVisible. The reflection holder class already caches private members, for example ShipSCurrentShips. I'll add the three MethodInfo fields there and not call AccessTools at each frame's call site, so the lookup happens once.

WorldToMapPoint returns its results through out parameters. The caller therefore has to pass an object array and read back elements 1 and 2 after Invoke. I should check whether AccessTools.Method resolves all three names without ambiguity, since a method may have overloads. A test should confirm that none of the three fields is null, and that a ship the player steered still gets a marker, rotated to its heading, after the player leaves the helm.